When a DB HS work is opened in Spanish, the facade, wall and floor lists still show their add link in the default language. They only switch after the user changes language. These editors should be in the work's language as soon as the form loads.

The form's load path calls Cargar_idiomas_nos_paneis, which translates the panels. It does not touch the three editors: facades, walls and floors. Those are only translated in recargar_formulario, which runs after a language change. So in a Spanish work the editors' Lkl_Engadir link keeps its default text until the user toggles the language. I could copy the editor translation into the load path. But recargar_formulario already does exactly "panels plus the three editors", and it begins by calling Cargar_idiomas_nos_paneis. Calling it at load instead avoids a second copy that could drift out of step. Its doc comment then needs to say it covers loading as well.

One thing I still need to check is that nothing else recargar_formulario does is unsafe before paneles is brought to front. The test should open a Spanish work and assert that control_fachadas, Control_muros and Control_solos each show "Añadir" on Lkl_Engadir before anything is added.